In the mirror dialog, a slot can fail partway while its details load. For example, it returns its ip and then a version that is not a number. Such a slot still shows "Not available" and has its button greyed, but the button can become enabled again once that slot's ping finishes. A failed slot should stay unselectable whatever its ping returns.

In DialogMirr, each slot's detail-loading block has a catch that covers network errors, malformed XML, missing tags and a non-integer version. It disables butOkN, sets the name to the MirrDispo text and clears the other labels. The ipMirN field, though, keeps whatever value was read before the failure, and the ping that follows probably uses that ip and the button. A successful ping can then turn the greyed button back on. The fix is to reset ipMirN to null in every slot's catch, slots 1 to 5, so that no usable address survives. I prefer this to adding a check inside the ping code, because the slot's own failure handling is the place that knows the slot is invalid. I still need to confirm that the ping path handles a null ip by reporting "Time Out" rather than throwing.

The test writes a slot-4 entry with an empty version and the ip updates.example into server.json, and restores the file afterwards. It waits until ping4 is filled and ping1 ends in " ms", so the pings have really run. It then asserts "Not available", "Time Out" and that slot 4 is still disabled.